The parameter prompt for a report does not work. When "OK" is pressed, the filled-in values are not matched to the report's parameters. An amount field left empty makes nothing print at all. When the prompt is opened from a case card, the case code parameter starts empty, so the user has to type a code they are already looking at. The form also does not keep track of which report it belongs to. Filled fields should reach the report under their parameter names, and an empty amount should simply be left out. The current case code should come prefilled.

When the form is built, ParamList is assigned paramType. The print handler then checks ParamList.ContainsKey(_Item.UniqueID) and reads ParamList(_Item.UniqueID) to get the report parameter name. That only works if the table is keyed by item UID with the parameter name as the value. paramType is probably keyed by parameter name, since the type lookup elsewhere uses ParamValidValues keyed by the upper-cased name, so the lookup probably never matches. I will start ParamList as a new Hashtable and add newitem.UniqueID → _param for each field as it is created. That fits exactly what the print code already expects. Reshaping the print loop around paramType would be the wrong direction, because that table does not map back to items.

The form also needs to know its report and receive item-pressed events. I will store rptFile in the "RPT" user data source right after the form loads, and call ListenItemPressed with the form's TypeEx. I still need to check that the form XML from CreateFormFP_XML declares an "RPT" data source, because otherwise Item("RPT") throws. I also need to check that ListenItemPressed is idempotent across several opens of the same form type.

For the case card, when a dossier code is passed in and the parameter is named "CodeDos", I will set tmpDS.ValueEx to it. The comparison is case-sensitive against the name as it appears in the parameter file, so a report that spells it differently will not be prefilled. That is acceptable for now, but worth noting.

The dt_SUM branch currently calls CDbl on the field's String. An empty string throws, and the whole print fails. I will test Val of the Value with commas replaced by dots instead, the same expression already used for the value itself. Then an empty field and zero are both treated as not filled and omitted. "12,5" still gives 12.5.

Tests should cover the following. Opening from a case card shows CodeDos prefilled. Filled text, date and amount fields are passed under their parameter names. An empty amount no longer blocks printing and is omitted, and the same goes for a zero amount.